The mission select tests build every screen they need by hand: the main menu, the message popup, the tutorial, the mission select screen and each mission list. The play-through fixtures build the same screens again, and the skins and shop tests do too, each in a slightly different way. When a screen's layout changes, every copy has to be fixed separately, and the copies drift apart. The menu title, for example, is not aligned the way the scene holds it. The mission select tests should build their screens the same way the rest of the suite does.

Today the tests' Screens helper creates a Menu root with a Title and six buttons, a Message root with a pivot, two buttons and two texts, a Tutorial with a button and two plain child objects, and a MissionSelect pivot with BackBtn, ClassicBtn, PremiumBtn and SkinBtn. A private List helper builds a MissionGUIManager with a back button, the two prize markers and, for each mission index in from..to, an icon named after the eMission. Each icon has an Icon button, Locked and Unlocked children (Unlocked carrying UnlockParticles with a ParticleSystem), four texts and a MissionIcon whose m_missionId is set. PlayScene builds almost the same objects inside its own setup, and ShopTests and SkinsTests carry their own menu and popup copies.

The copies already disagree. PlayScene's tutorial gives Tutorial_01 and results_0 a SpriteRenderer, but the one here does not. PlayScene adds the mission select manager before waking and then wires the lists, while this file adds the manager at creation. I want a single builder for each screen so that a layout change lands in one place. The menu and message popup go on Scene, next to Cameras and Game, because the shop and skins tests need them too. The Scene menu builder also sets the title's vertical alignment to top, as the scene holds it. The tutorial, one-button, mission select and mission list screens belong with PlayScene, which already owns them.

PlayScene's big setup method then calls TutorialScreen, OneButtonScreen, MissionMenu twice and MissionSelectScreen, and assigns m_classicMission and m_premiumMission afterwards. That is fine as long as MissionSelectGUIManager's Start runs on the next frame and not on Wake. Both callers here set the lists straight after the screen comes back and only then step a frame, so the lists are in place before Start. I'll put that ordering in the builder's comment so nobody moves the assignment after a Frames call.

MissionMenu is private today and takes only a name and a prize. These tests need a mission range: 0..1 and 10..10 for the classic and premium lists, 0..25 for the lock test, 10..11 for the video test. So it has to become public and take from and to, while the existing two-argument calls keep working. The icon shape it builds must match what List built here, down to MissionIcon.m_missionId and the UnlockParticles ParticleSystem, or Icon and On in these tests will stop finding children. I still need to check that the truncated body of MissionMenu does this.

The lock test wraps OTCore.IsCheating in try/finally so that a failing assert can't leave cheating on for later tests. I'd like to drop that noise, but only if the per-test reset puts IsCheating back to false. I haven't confirmed that yet, so I'll check Scene.Reset and UnityHost.Reset before flattening it. Likewise, SkinsTests stops clearing OTIAP's static m_arIAPConfigs, while ShopTests keeps the clear and notes that UnityHost.Reset leaves that list alone. I need to make sure the skins tests don't then see products registered by an earlier test.

The existing tests are the check. Tapping an unlocked classic mission still starts it, each mission still locks by type and unlocks by progress, purchase or cheat, the prize still shows once its missions are done, and a finished video still unlocks a premium mission. Debug.Errors stays empty throughout. If any of these now fails, the shared builder differs from the old hand-built shape and needs fixing.